Rendering certain chart types can fail on the very first data point of a series: the running cluster sums are read before their per-series array exists, so the add hits a null reference. Every point, including the first, should be summed without error.

Inside the point loop, usedSums points at either sumPosDataValues or sumNegDataValues. When DoTiming(options.ChartType) is true, clusterSumP[serCount] and clusterSumN[serCount] are taken from those same arrays, and the value d is added to clusterSumP or clusterSumN at [point]. Only after that does the loop allocate usedSums[serCount] when it is null. The comment says the repeated assignment picks up the array once line 440 has created it, but for a series' first point it is created after the add, so the first add dereferences null. I move the null check and allocation, sized by pointCounts[axisCount], ahead of the timing block and make the comment match. I'd rather do that than guard the add itself, because the allocation is needed anyway and guarding would silently drop the first point from the sums.

This only allocates the array usedSums selects. The add works only if that choice follows the sign of d, which is probably true, but I still need to confirm whether clusterSumN can be null when d is positive, and the reverse. Points beyond pointCounts stay unsummed as before. A test should render a DoTiming chart type with one series that starts with a positive value and one that starts with a negative value, and check that the cluster sums include the first point.